In the config wizard, changing only a device's live password is not detected as a pending change. That means the user can leave or skip saving without being told, and the change is silently lost. Pending-change detection should treat live password edits like network and user password edits.

The pending-change check walks mainModel.ConfigurationDevices. For each device it compares the key's NetworkCredential.Password with the stored Password. When the device is an IUserPasswordDevice, it also compares UserPassword. Live passwords are never checked, and the existing comment says so. The new comment will say the check matches what UpdatePasswords writes back, but I still need to confirm in UpdatePasswords that it actually writes LivePassword. Either way, an edit that only touches a live password currently reports nothing pending.

The smallest fix follows the existing pattern: cast the key to ILivePasswordDevice and return true when its LivePassword differs from the stored value's LivePassword. A device that does not implement the interface gives null and is skipped, the same way the user-password case works. I'll also correct the comment so it no longer says live passwords are excluded. Tests should cover three cases: a live-password-only change on an ILivePasswordDevice reports pending, an unchanged live password reports nothing, and a device without the interface is unaffected.